The general program settings (folder locations, designation formats, DXF export values, translation tables, databases, layer names, region and units, modeless dialogs and more) are reached through a member of `Options` called `_c1cd_`. That name says nothing, so every caller reads poorly, and it sits awkwardly beside the already well-named `Options.TemplateOptions`. The general settings group should have a clear, descriptive name in line with its sibling, used the same way everywhere it is accessed. Nothing about how the settings behave, are saved or are compared should change.

Right now the options-dialog handler in this file reaches the general settings through `Options._c1cd_` in many places. It uses it to show or hide the four designation format and frame text fields, depending on whether the three old format/flag pairs match. It also pushes `custom_designations` in and pulls it back out. It fills the three template folder fields from the user template directories, falling back to `SharedResources._f309c_`, and takes normalized snapshots of six folder locations through `_f1cb6_`. Other uses are labelling `DimensionDefaultLayer` entries from `DrawingLayers`, reading `RegionAndUnits`, writing six DXF export values to the registry, rebuilding `DataBaseListState` from `TranslationTables` and `DataBases`, and copying `ModelessDialogs` into `SharedResources`. The sibling group `Options.TemplateOptions` is already used a few lines away, which makes the unclear `_c1cd_` stand out even more.

The problem is readability, not behaviour. Anyone following a folder or designation setting has to know that `_c1cd_` means "the general options". So I am renaming the member to `GeneralOptions`, which matches `TemplateOptions`. I considered adding `GeneralOptions` as a second property that forwards to `_c1cd_`, so callers could move over gradually. That would leave two names for one object, and the unclear one would keep turning up in new code. A straight rename is cleaner, and the compiler will flag any reference I miss, so there is little reason to stage it.

Every access has to land on exactly the same property it does today. That matters most for the folder-change detection. Each `old…Folder` value is taken through `_f1cb6_` before the dialog opens and compared through `_f1cb6_` afterwards, and the pairs must keep pointing at the same folder property or `foldersChanged` could report a false move. The case-insensitive `String.Equals` checks that decide whether a template directory path is updated, and whether `DropCachedTemplateFiles` runs, must also keep comparing the same field with the same directory. The region toggle against `SharedResources._f33fd_` and the registry key names such as "DXFTextLayer" stay as they are. Only the member name in front of each value changes.

The rename reaches well beyond this file. The options dialog form reads and writes `AutoInsertFontSize`, reads `DimensionFontSize`, falls back to the folder locations when a text box is empty, and resets them in `ButtonResetFolders_Click`. The `ProgramOptions` constructor reloads the five folders when `folders_changed` is set or `_f22d2_` is empty. `ManageDataBase.DataBaseListState` reads and writes `TranslationTables`, `TranslationTable`, `LastSelectedTranslationTable`, `DataBases` and `LastSelectedDataBase`. The main frame start-up also builds a `DataBaseListState`. Several of these spell the member out as `GalriVia.Options._c1cd_`, so I will search for the bare member name across the solution rather than for one qualified form. The declaration in the `Options` class presumably has to be renamed as well.

One thing still needs a look. If the options store ever refers to this group by its member name as a string, through reflection or as a serialization key, renaming it could change what gets written to disk or the registry, or fail to find what was saved before. If that turns out to be the case, I will keep the stored key stable separately from the member name.

For testing, a clean build is the first gate because it catches any reference I missed. After that I want to confirm behaviour is unchanged. Opening and cancelling the dialog should report no folder change. Changing one folder should set `foldersChanged`, and changing only the letter case of a template folder should not reload templates. The DXF values should still be written under the same registry names, switching region should still toggle the inch-pound flag, and translation tables and databases should come back intact through `DataBaseListState`.